The settings-parsing code that fills the IQFeed time frames, the redraw tick count and the time-frame point counts is hard to read. It is cluttered with repeated, pointless numeric casts, and the same logic appears in two places. Anyone checking the arithmetic, such as the 2000 ms redraw rule or the minutes-to-points conversion, has to dig through nested parentheses first. I want both copies simplified so the formulas read plainly. The results must not change: the same tick counts, point counts and stored time frames for every settings file.

Both places that parse a settings row do the same work. On the first row they fill iqFeedTimeFramesInSeconds from fields 1, 4 and 7. Each value goes through Convert.ToInt32 and then an explicit double cast before it is added. They set obfxLivePlotTimerTicksToRedraw to the floor of 2000 ms divided by m_download_frequency_Timer.Interval, clamped to at least 1. For every row they add three entries to iqFeedShowNTimeFramePoints. Each entry is sixty times the rounded minutes from field 3, 6 or 9, divided by the matching shared time frame, then rounded, clamped to at least 2 and converted to int. The problem is not the results but how the code reads. Almost every operand is wrapped in a double cast, and 60.0 is cast to double again, so the parentheses bury the formula.

I want to remove only the casts that do nothing, so each expression still goes through the same conversions and does the same arithmetic. The time-frame list already takes doubles, since the old code had to cast into it, so adding the int from Convert.ToInt32 widens it the same way the cast did. An int always fits exactly in a double, so the stored values are identical. For the redraw count, one cast on redrawIntervalMilliseconds is enough to make it floating-point division. Whatever numeric type Interval has, it is promoted to double, so the quotient, the Math.Floor and the Math.Max(1.0, …) clamp stay the same. For the point counts, 60.0 is already a double literal. Multiplying it by the int minutes gives a double, and dividing by a list element that is a double gives the same quotient. The outer double cast around that quotient was a no-op.

I could pull the repeated point formula into a helper, or merge the two parsing blocks into one. Either would change structure in a file whose two paths may have reasons to stay apart. I also can't rule out that other code expects them separate without checking further. Keeping the edit to cast removal means a reviewer can confirm by inspection that behaviour is unchanged. I'll apply the same edit in both copies so they don't drift apart.

I have to be careful with grouping. When I drop the outer cast around the point quotient, the Math.Round arguments must stay the same: the whole quotient as the first argument and the 0.0 digits argument second. The clamps have to stay where they are: the Math.Max(2.0, …) floor on points and the Math.Max(1.0, …) floor on ticks. The existing comments describe each calculation, including the rule that minutes are rounded before dividing, and they stay accurate. Odd inputs such as a zero interval or a zero time frame behave exactly as before, because I am not touching the arithmetic.

Nothing outside these two parsing blocks needs to change. The types of the fields and lists stay the same, and so does every value they end up holding. The related minutes and storage-hours lists are left as they are.

A test should pin the numbers the comments already give. A 250 ms download interval must give 8 redraw ticks and a 3000 ms interval must give 1. A row with a 15 s frame must produce the point count the comment describes. I'd also cover a small minutes value to check the floor of 2, and a fractional minutes value in fields 3, 6 or 9 to confirm rounding still happens before the division. Both parsing paths should give identical lists for the same input.